Several club and finance methods force every caller to spell out a boolean argument, even when the usual value is false. Examples are the new-contract wage and bonus calculations with their finalOffer flag, the remaining wage and transfer budget queries, paying a transfer fee, and creating a sponsor offer, which also needs an explicit mail delay. Call sites are noisier than they need to be. Also, the monthly wage calculation still keeps the expected finish as a float, which no longer matches what GetExpectedFinish returns. Callers should be able to omit the common-case arguments, and the wage calculation should build again.

Right now GetNewContractMonthlyWageCalc, GetNewContractWinBonusCalc, GetNewContractDrawBonusCalc and GetNewContractHitTargetBonusCalc in Club all require finalOffer. The same holds for FinanceController's GetRemainingWageBudget(perWeek), GetRemainingTransferBudget(excludeWitheld) and PayTransferFee(usingWitheldFunds), and for CreateSponsorOffer's mailDelay. In practice false, or 0 for the delay, is the usual value. I'm giving those trailing parameters defaults, false for the flags and 0 for mailDelay. That way existing calls keep compiling and new calls can drop the argument. The flag parameters could be split into separate overloads or separate methods. Defaults keep one code path per method and change no behaviour when the argument is passed. Each defaulted parameter is already last, so C# allows it. CreateSponsorOffer keeps finalOffer required and gives a default only to mailDelay.

Separately, GetMonthlyWageCalc stores GetExpectedFinish() in a float. The expected finish is now an ExpectedFinish value, so the local has to take that type. FinanceController.GetExpectationsModifier probably accepts ExpectedFinish now, but that needs a look. I should also check other callers of GetExpectedFinish that still treat it as a number.

Edge cases: with a default in place, a caller that meant true but left the argument out will quietly get false. I'll scan the call sites that pass explicit values to make sure none rely on a missing argument. Tests should pin down that calling each method without the optional argument gives the same result as passing false, or 0 for mailDelay, explicitly. They should also check that GetMonthlyWageCalc still yields the same budget for a given expectation.